The enumerators on DPath that walk along a path at fixed spacing return only a segment index and a factor for each spot. Every caller that needs the actual coordinate has to work it out again from the path's points, and the copies of that arithmetic drift apart. Each returned position should also carry its point on the path. At a vertex, where the factor is exactly 0 or 1, that point should equal the vertex itself. The class must also build against the current vector API, where a vector's length is a method rather than a property.

The two iterator methods in DPath hand back SegmentPosition values. One yields them alone and the other yields them paired with a remaining length. Both are built with new SegmentPosition(i, factor), so they hold just the segment id and the factor. To place a label or symbol, a consumer has to repeat the interpolation Points[id] + (Points[id+1] − Points[id]) * factor. Yet the iterator has already computed that point internally (point = abPos + ab * (fraction / segLen)) and throws it away. SegmentPosition now exposes settable SegmentId, SegmentFactor and Position members. That gives me a place to put the coordinate, and the two-argument construction probably no longer fits the type.

Instead of expanding every yield into an object initializer, I will add one private factory, createSegmentPosition(segmentId, segmentFactor). It fills all three members, taking Position from a new public GetPosition(segmentId, segmentFactor). The iterators contain fifteen yield sites across the two methods. With one factory, the rule for computing the position lives in a single place, and GetPosition also lets external callers get the same answer from an id and a factor. I considered passing the iterator's local point straight through. It is not available at every yield: the factor-0 yields for passed vertices and the final factor-1 yields never compute it. So recomputing from id and factor is the consistent choice.

The important detail is in GetPosition. When the factor is exactly 0.0 it returns Points[segmentId], and when it is exactly 1.0 it returns Points[segmentId + 1], with no interpolation. Interpolating at 1.0 would add and subtract the same vector and could leave a tiny rounding error. Many yields sit exactly on a vertex, such as every passed corner and the closing end-point entry on the last segment. Callers will compare those positions with the vertices, so they should be bit-identical. Only factors strictly between the two ends use the linear formula.

DVector2 now exposes Length as a method. Every segLen = ab.Length assignment has to become ab.Length(), and so does the ab.Length inside the remaining-length expression of the second iterator. That is mechanical, but the walking loops depend on segLen heavily, so I will go through each occurrence. The class also becomes partial. The new helpers can then sit in a separate part: GetPosition, createSegmentPosition, getDistToIndex, created, plus HitTest and getShortestSegment. The iterators already call getDistToIndex and created, and those now get definitions that sum segment lengths up to a vertex and compare the last placed point with the first. The using for the IO namespace is no longer needed here and can go.

Nothing else about the walk changes. Segment ids, factors, the second iterator's remaining-length values and the early-exit conditions stay the same, so existing consumers of id and factor see identical sequences. Any other place that builds SegmentPosition with the old constructor, or reads Length as a property, probably needs the same update. I will search the project for both before finishing.

A test should walk a simple polyline with an offset and spacing chosen so that some positions fall mid-segment and some fall on vertices. For the mid-segment entries, it should check that Position matches the linear interpolation and that id and factor are unchanged from before. It should also check that the final entry (last segment, factor 1.0) and every factor-0 entry have Position exactly equal to the corresponding vertex, with no tolerance. A separate case should cover the paired iterator and confirm its remaining-length values are unaffected by the switch to Length().